Battle event listeners across the business code subscribe and unsubscribe by raw integer IDs such as 67, 9 and 108. Nobody can tell which event a listener is bound to without looking up the number, and a mistyped ID fails silently. Listener registration should name the event it means.

In this file the monster-death tracking builds a BattleEventParam whose callParam is OnMonsterDieEvent. It registers it with battleEventCtrl.AddListener(67, ...) and later unregisters it with RemoveListener(67, ...) when eventParam is non-null. The 67 says nothing about meaning, and the add and remove sites must agree by coincidence of typing. I'll reference the named event BattleDefine.Event.kill_unit at both sites instead of the literal. Its value still needs a check that it is 67, so behaviour does not change. Passive handlers elsewhere get the same treatment, for example skill_atk, execute_passive and move_dis.

I prefer named members on BattleDefine.Event over a local const here. The IDs are shared across many files, so one definition keeps every add/remove pair consistent. This probably also needs a look at whether AddListener's parameter type accepts the member directly or needs a cast. A test should confirm that OnMonsterDieEvent still fires on a kill and stops after cleanup.